After a firmware package is extracted, the tool keeps the package file open. That blocks anything else from opening it exclusively, moving it, or deleting it while the tool is still running. Reading a package should leave the file free once extraction is done.

At present the extraction code calls ZipFile.Read on firmwareFilepath, loops over the entries, skips any entry that IsInsideFolder rejects, and extracts the rest with OverwriteSilently. The ZipFile object is never disposed, so the file handle stays open until the garbage collector gets to it, if it ever does. The whole block also sits inside a catch that swallows every exception, so if an extraction fails the archive leaks quietly as well.

I'll put the ZipFile in a using block around the foreach. That closes the archive on both the normal path and the exception path, and it is simpler than disposing it by hand in a finally. The path check and the overwrite behaviour stay exactly as they are. The reflection-based loader in the firmware download code has the same leak. It cannot use a using block easily because the object is dynamic, so there I'll declare the variable before the try and dispose it in a finally. The test should build the firmware object and then open the package with FileShare.None, which proves nothing holds the file anymore.